Adding a calculated element through the selection menu's Calculations dialog does not work on Mono. When the dialog opens, its tab control selects the first dimension's page and fires the selection-changed handler before the per-dimension calculation flags are set up, so the dialog fails. On Windows the same path works. The goal is that on both platforms, opening Calculations, adding an aggregation over all elements and confirming gives a new "Aggregation 1" element. That element should show in the menu's available list, and its value should be stored in the cube and still be correct after the cube is reopened.

In frmCalc's setup, the code runs through SelAts.colEleTabs, adds one tab page per dimension and counts NDim. Only after that loop does it ReDim ICalcDimFlg and NseCan to NDim and call SelectTab(IDim - 1). On Mono, adding the first page selects it and raises SelectedIndexChanged right away. TabControl1_SelectedIndexChanged then reads ICalcDimFlg before it has been dimensioned. Windows does not raise the event at that point, which is why the bug only shows on one platform.

One option is a Nothing guard inside the handler, but that hides the ordering problem in every place the handler touches the arrays. Another is to move the ReDims ahead of the loop, but NDim is only known once the loop ends. My fix is to detach the handler before the loop with RemoveHandler and attach it again with AddHandler right after the ReDims. The later SelectTab call then still raises the event on a form that is fully set up. This relies on the handler being wired so that RemoveHandler actually detaches it, and I need to check that nothing else depends on an early event firing. Separately, the host program now sets ExcelOn on each element tab before Present. That is unrelated to this fix, but the two go out together.

The test should drive the whole path from the selection menu through the UI. It clicks btnCalc, then btnAdd in frmCalc and bAddSelect in frmCalcDef, and answers the nested frmSelMenuS with select-all and OK. It must check several things: no dialog errors, lbCalcs lists only "Aggregation 1", the name appears in F.lbAvl, and after DbClose and reopening, element 4 of the first dimension equals the sum of the three cells. No message boxes may appear.